Several local variables in the VX studio client code have misleading names. The list parsed from a reply's "show_list" is called studioList. The split fields of each hybrid entry and of each show-line entry are both called resamp2. These names say nothing about what the values hold, and the first one names the wrong thing. That makes the parsing code harder to read and review, and anyone trying to map array indexes to protocol fields has to work it out again. Readable, accurate names are wanted here, and parsing behaviour must stay exactly the same.

In this file, two methods read a reply, take paramDictionary["show_list"], and split it with SplitList into a variable named studioList. Each row of that list is then split again, and its last two fields are added to result. The data comes from show_list, so calling it a studio list misleads anyone comparing these methods with the ones that really handle studios. Further down, the hybrid parsing splits the hls string on "],", strips brackets, and splits each item on commas into resamp2. It builds a VxStudioHybrid from indexes 0 to 3 and checks whether index 2 contains ":Fixed" to choose FixedHybrids or the selectable set. The show-line parsing uses the same name, resamp2, for a different six-field layout that feeds VxShowLine. It is unclear what "resamp2" was meant to convey. Either way, it hides the fact that the two arrays have unrelated shapes.

My plan is to rename them in place: studioList becomes showList, and the two resamp2 arrays become hybridFields and lineFields. I considered also extracting a shared helper for the bracket-strip-and-split step, because the code already repeats that pattern. But that would change structure, and this pass is about clarity with no change in behaviour. The same pass probably covers similar naming fixes elsewhere in the project: offHook becomes lineState, the misspelt m_connectionStateChonged is corrected, and generic command variables such as sb get specific names. Those are separate edits, not things this file depends on.

Every rename is local to its method or loop body, so nothing outside can refer to these names. I still need to replace every use: the constructor arguments, the ":Fixed" check, and the foreach headers. A missed one would fail to compile rather than quietly change behaviour. Indexing, Convert.ToInt32 and Enum.Parse calls, dictionary keys, and the order in which entries are added all stay exactly as they are. Existing edge-case behaviour also stays the same. A missing "show_list" key still throws, and a malformed hybrid or line entry still fails the same way it does now.

No new test is strictly needed, because behaviour is unchanged. The most useful check is that existing parsing tests, if there are any, still pass. Such tests should feed a show_list reply and confirm the key/value pairs built from the last two fields. They should feed a hybrid list mixing ":Fixed" and ordinary entries and confirm which dictionary each lands in, keyed 1, 2, 3 in arrival order. They should also feed a line list and confirm that each VxShowLine gets its six fields in order.